The activity code no longer lines up with the reworked process API. A process's manager now has a different type, and a process's workflow state is now expressed with a different set of states. As a result, when a subflow activity is aborted, terminated or suspended, its child process should still get the same action whenever that child is open. Bring this code in line so it builds and cascades correctly again.

Right now the participant-assignment path stores wfProcess.Manager in a WfManager local. The three subflow cascade paths (abort, terminate, suspend) fetch the child with WfFactory.GetWfProcessByParentActivityId(this.Key) and act on it only when childProcess.WorkflowState equals WorkflowStates.Root. Suspend also requires State to be "open.running". The process model elsewhere is changing: Manager probably returns WfProcessMgr now, and WorkflowState is typed as a WorkflowState with an Open member instead of the old WorkflowStates.Root. So both the local's type and the comparisons have to follow.

I'm only retyping the local to WfProcessMgr. Its later uses still need a look, to confirm the members called on it exist on the new type. For the checks, Open is the state that means "still live and can be acted on", which is what Root was guarding. Suspend keeps its extra "open.running" test, so an already suspended or closed child is still skipped. The comment there still says "root-state" and is probably worth rewording. None of the three paths checks childProcess for null, and I'm not changing that. Tests should pin down three things. Aborting or terminating a subflow with an open child aborts or terminates that child. Suspending suspends only a child that is open and running. A closed child is left alone in all three cases.